Running this migration throws away every database path users had stored, because the old ProjectData table is dropped and the new DatabasePaths table starts empty. After the upgrade, existing paths should be present in DatabasePaths so users don't have to re-enter them.

Right now Up drops ProjectData first and only then creates DatabasePaths, so nothing is ever carried over and the stored paths are gone once the migration runs. The two tables have the same single DatabasePath column, so the fix is to reorder: create DatabasePaths, copy the rows across with an INSERT … SELECT through migrationBuilder.Sql, and drop ProjectData last. A RenameTable could look like the lighter option, but the key name changes to PK_DatabasePaths and I'd rather keep the explicit CreateTable, because it states the new schema plainly. The copy has to run after CreateTable and before DropTable, or there is nothing to read from.

ProjectData's DatabasePath is probably already its key, so its values should be unique and non-null and the insert shouldn't hit the new primary key. That is worth confirming. The quoted identifiers assume the provider accepts double-quoted names. Down still needs a look to see whether it should copy the rows back the same way. A test should seed ProjectData with a few paths, apply the migration, and check that DatabasePaths holds exactly those rows and that ProjectData no longer exists.